The USB device manager in the platform tasks layer still imports application-layer namespaces (App.Globals, App.Exceptions) and the WACP and WFU interfaces, although it appears not to need them. This hides its real dependencies and makes the tasks code harder to build and test alongside a test project. Only the imports it actually uses should remain.

The manager's header pulls in Platform.App.Globals, Platform.App.Exceptions, WACP.Interface, WFU.Interface, the WAPLink.Types.Device namespace and Device.Interface.Exceptions. As far as I can tell, the class body uses none of them. It only needs System, the WAPLink types and configuration namespaces, Device.Interface and its Classes, and System.Windows. I'm dropping the stale imports and leaving the code itself alone. The aim is that anyone reading the file, or wiring tests against the device services, can see what it really depends on. The same cleanup is going into the neighbouring device service files.

I'm not removing project references yet. Other files in the project may still use those assemblies, and that needs a separate look. The one risk is that removing a namespace could change how a simple name or extension method resolves, or leave a type unresolved. So the check is that the project builds cleanly with no new ambiguities. The device and firmware service tests should keep compiling and passing against the tasks layer.